Re-parsing a parameter collection with a new query does not clean it up properly. Query-created parameters the new query no longer names should be dropped, and parameters named later in the query should be kept rather than lost or recreated. Otherwise stale or reset parameters reach reports.

In ParseQuery, the block that removes leftover entries of `found` sits inside the marker loop, so it runs after every marker. A query-created parameter whose marker comes later in the query can be removed before that marker is reached. `this[key]` then misses it and it is added again as new, probably losing its settings. The block is also wrong in itself. It iterates an IDictionaryEnumerator and tests `List.Contains(enumerator.Current)`, which is the DictionaryEntry and not the parameter. So the check probably never matches, and stale parameters such as Country stay after a query that drops them. The `modified` event also fires once per marker while `found` still holds entries.

I will move the cleanup after the loop, so it runs once when every marker has been read. I will use `enumerator.Value` for both the Contains check and the Remove. `modified` then fires only when `found` still holds entries, once. Parameters that the query did not create should be unaffected, assuming `found` is seeded only with query-created ones; I still need to check that.

The test parses a query naming City and Country, then one naming only City. It asserts a single parameter remains, keyed City.